Test classes across the suite each make and clean up their own temporary folders in different ways. Some use ad-hoc Guid-named paths with try/finally, one uses a base class, and the Meetings tests keep a private folder helper. I want one shared per-test temp folder that any test namespace can use, so that cleanup is consistent and the duplicated code goes away.

The Meetings test file currently defines a TempDir class in the EvleDor.Core.Tests.Meetings namespace. It creates a Guid-named folder under the system temp path with an "evledor-meet-" prefix, offers Sub to make child folders, and deletes the tree on Dispose, ignoring IOException. That is exactly what other test classes need. They currently use their own patterns: ReaderTests creates its folder in its constructor and deletes it only if it exists, the recorder test wraps its work in try/finally with Directory.Delete, and the extraction tests inherit a TempProject base. Reusing the Meetings class from elsewhere would tie unrelated tests to a Meetings namespace.

I'll move the class into its own file in the root EvleDor.Core.Tests namespace. The prefix becomes a neutral "evledor-test-", and the rest of the behaviour stays the same. Then I'll delete it here. The Meetings tests probably still compile through the parent namespace, but I should confirm that the surrounding usings (and the types still declared here, such as SpeechStandIn) don't need anything else. The callers switch to it: ReaderTests wraps a TempDir, CoverageAndCapTests and ChatTests implement IDisposable and expose a Project property instead of inheriting TempProject, and the recorder test uses a using declaration. The existing tests cover this, as long as they pass and leave no folders behind.